When the busbar and support grids are serialized into row content, any empty cell throws an exception. That exception is swallowed, so the empty cell can be handled differently from a normal cell and rows come out misaligned or incomplete. Empty cells should serialize as empty strings, with the row's remaining columns kept intact.

Each of the three loops builds RowContent or SupportRowContent by calling .Value.ToString() on a cell of DataGridView or SupportView and appending "new_row". An untouched grid cell has a null Value, so .ToString() throws a NullReferenceException. Control then jumps into the catch block, which probably does something other than append an empty field. A blank cell therefore changes the shape of the serialized row instead of just being blank. Relying on an exception for an ordinary case is also slow and hides real errors.

Convert.ToString(object) returns an empty string for null, so blank cells append "" plus the delimiter like any other value. I am keeping the surrounding try/catch as it is, so other failures are still caught. I am not adding a null check with a special case, because Convert.ToString matches the existing concatenation style. It should also give the same text as ToString for the non-null values already in the grid, which is worth confirming. A test should fill a grid where some cells are null and check that the output has one "new_row" segment per column, with empty segments where the cells are blank.